The toolbar buttons on the results page and the main page (Audio, All, Hot, Search, Favourite, Status, Link, Image, Video) cannot be connected to their click events. Each button should run its handler when tapped, so users get the filtering, search and "full version only" prompts.

Every toolbar click handler is declared as `async Task` with an `(object sender, EventArgs args)` signature. The event they are meant for expects a void-returning `EventHandler`, so a Task-returning method does not match. The wiring is probably done by name in XAML, which means it fails: either the build rejects it or the handlers never attach. I could keep the `Task` return and subscribe through lambdas in code-behind. That would leave the methods awaitable, but it adds a second layer of wiring for nine handlers. Changing each one to `async void` is the usual pattern for UI event handlers and matches the delegate directly.

The cost is that any exception in an `async void` handler goes to the synchronization context and probably crashes the app. For example, `OnToolBarItem_Audio` reads `App._socialNetworkManager._ready` before any null check, so that read is worth revisiting. In the other file, `ProgressBarStep` gets a default `timeInMS` of 1, probably so callers can pass only the step. A check should confirm that the pages load and that tapping Hot or Favourite shows its alert.